Several factory methods in the script parser build optional children of SQL*Plus command nodes: SPOOL's file name and option, SHOW ERRORS' argument and object name, SHOW PARAMETER's name, and SHOW RECYCLEBIN's literal. Today they pass these values through conditionals whose null branch carries a redundant explicit cast to the parameter's type. The casts add noise and make simple pass-through logic look as if it did conversion work. I want the casts gone, while every node is still built with the same values, nulls included, and with no change in behaviour.

In CreateSpool, CreateShowErrorOption, CreateShowParameterOption and CreateShowRecyclebinOption, each optional argument goes through a conditional of the form "x != null ? x : ((SomeType)null)". The cast targets are OrasLiteralExpr, OrasSpoolKeyword and OrasShowErrorOptionArgument, and they add nothing. The true branch already has the variable's static type, so a bare null in the false branch converts to that type, and the conditional has the same type it has now. The comments above these methods say a null reaches the node as null, for example SPOOL with no arguments still building an OrasSpool, and that stays true. I am only dropping the casts, so each conditional keeps the same type and passes the same value.

I could fold each conditional down to the variable alone, since "x != null ? x : null" is just x. That is a bigger step than removing casts, and I want this edit to be purely mechanical and easy to check. So I keep the conditional shape and leave any further simplification for later. Overload resolution is the one edge case: a bare null could become ambiguous if a constructor had overloads. Here the conditional's type comes from its true branch, so the chosen overload should not move. I still need a build to confirm that.

The same cleanup applies at the related call sites in the other parser files. Those include the casts on null arguments to CreateReportClause and CreateStatementWithTermination, the (SqlParser) cast on nested, and the (int) casts on the Tokens match arguments. Whether each of these still binds to the same overload is something I need to check when it compiles. For tests, I want existing parser tests to show that SPOOL, SHOW ERRORS, SHOW PARAMETER and SHOW RECYCLEBIN with missing qualifiers still produce nodes with null children, and that full forms keep their values.